Many source files in the vBHXH project carry using directives that nothing in the file references anymore, such as old DAO, service, common and form namespaces. They clutter the headers and tie files to namespaces that aren't needed. The using lists should hold only what each file actually uses, while behaviour stays exactly the same.

This file imports a long list of namespaces, and many of them look unused. Examples are Lib.Net.ServiceBHXH, nhibernateCor.DAO, NHibernate.Expression, Security.KeyManagement, nhibernateCor.nhmodel, vBHXH.Rules, vBHXH.TabOrder, ns.Common, vBHXH.EComm, the nhibernateHlp namespaces, vBHXH.Utils.Common and vBHXH.VssWS. The TreeGridItem alias to vBHXH.Base.TreeGridItem can also go, because vBHXH.Base stays imported. That should still resolve TreeGridItem, unless another remaining namespace also defines that name; I need to check that. The other files get the same pruning. I am doing it file by file and not through some project-wide approach, because each file's needs differ.

The risk is a namespace that supplies an extension method or a type name that isn't obvious from reading, or removing an alias that was resolving an ambiguity. I'll keep the ones the code plainly uses: NHibernate, the PerpetuumSoft export namespaces, DocumentFormat.OpenXml and vBHXH.Utils. The real check is that the whole solution compiles with no new errors or ambiguity warnings. Behaviour should not change, so the existing tests should pass unchanged.